Rate-limit and unavailable responses (429, 503, 504) are never retried: the client turns the first such response into a typed exception at once. Transient failures should be retried a few times first, and only the final response should become the same typed exception, with its code, request id and body kept intact.

Today the client builds Kiota's default handler chain and appends ErrorCapturingHandler at the end, so it is the innermost handler. It sees each raw response and throws the typed exception before Kiota's retry handler ever gets a 429 or 503. That is why no retry happens. If I move ErrorCapturingHandler to the front so it wraps the chain, retries become possible. But the retry handler probably gives up on its last attempt by throwing its own error rather than passing on the response, and that would lose the RFC 7807 body and the typed exception. So I pass a RetryHandlerOption whose ShouldRetry wraps the default predicate and also requires attempt < MaxRetry. After the last try, the final response then flows outward to ErrorCapturingHandler unchanged. Other statuses still pass through on the first try.

Tests need adjusting. FakeHandler must set RequestMessage on its responses, because the retry handler resends that request. The error tests should send retryAfter "0" so they don't wait. The typed-exception test should pin 4 requests for 429 and 503 (three retries) and 1 for everything else. The sync client test needs the same retryAfter.